The free-run tests still end a chapter-two run by moving the chopper below the death line by hand. That was done because the test engine had no physics. It now gives the chopper plain physics: it jumps on a tap and meets the enemies the stage places. So the tests should play the way a player does. They should get through the first chapter by jumping on each enemy, and end a run by letting the chopper run into one. They should also check that the result chain and the score-bonus display are right for a run played that way.

Today the free-run tests end a run with a private Fall helper. It takes Player.Instance's position and sets y to GameDefines.Instance.DIE_THRESHHOLD_POSITION_Y minus 5. Each use waits 10 seconds, calls Fall, and then waits 5 more for gameContinue. The first chapter is left to run on its own: the test just waits up to 200 seconds for the warp zone. All of that rests on the comment that the engine has no physics. That is no longer true, because the chopper now collides with the stage's enemies. A chopper that nobody taps will hit the first enemy it meets, and a run that expects to reach the warp zone has to jump those enemies.

So I drop Fall altogether and lean on real play. To get to the warp zone I use the shared StompUntil helper, the same one GameTests and WorkshopTests now use for reaching the goal. It taps whenever the game is playing, the chopper is running and a live enemy is less than 3.6 ahead. For chapter two, and twice in the continue test, I tap nothing and wait up to 30 seconds for gameContinue. That is the enemy hit doing the work the teleport used to do. I could keep Fall as a quicker, fixed way to lose. But it would test a kind of death that ordinary play with enemies no longer needs. It would also leave the file out of step with the GameTests header, which now says a stage ends at the goal or an enemy hit.

The main edge case is the timing. It is unclear how soon after a continue the next enemy comes. The continue test waits 30 seconds twice, and the second wait has to reach the 463 answer from freerun/continue that opens popup_GoToShop. If an enemy is placed too far on, the test fails there. So that budget needs checking against where the stage puts its enemies. The tap only fires when the chopper is running, so while it is already in the air it does not tap twice. Any enemy left behind it is ignored, because only positive z distances count.

A different end to the run changes the score. I should not keep the old "Best record\nNew record!" check without looking at it. A stomp-through chapter one followed by an enemy hit in chapter two gives some score, and the test should pin down how it compares with the best. So I assert that the freerun/result score is under 28,400. That is the best the record screen compares against. Then I check the label reads "Record\nWell done!". The mileage check (over 1000) and the score matching GameManager.GetScore() should still hold, because those come from the same run. The daily high score of 15900 comes from result.json's record, so the run does not change it.

While I am here I also pin the score bonus before the run starts, on the Bonus/Num label. Level 5 gives 1.4, the hat 0.07 and the dressing 0.10. That is 1.57, shown less one, so the label should read "57%". WorkshopTests checks the same rule on the form list, where the coat adds nothing and the label shows 50%. Checking it here as well keeps the hat's share covered.

The tests should show four things. The warp zone is reached by stomping, and the boost picked there is still consumed as Item_101. The chapter count moves to 1. Both continue-test deaths come from an enemy hit. The record screen reports a score short of the best rather than a new one.